The edit-flag helper in AllToMonochrom.Common still refers to the old V6.7 EEditFlag member names: Add, Non, None, Update, Delete, Add1 and Update1. The V6.7 enum now uses a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other version converters already use these names. Because of the old references, this helper no longer matches the enum and probably does not build. It should pass each of the seven current flags through unchanged, so that monochrome conversion keeps each object's edit state the same as the other converters do.

GetEditFlag takes a V6.7 EEditFlag and returns a V6.7 EEditFlag, so it maps the enum onto itself. It does this with a Select Case that has one branch per member. Each branch returns the same member it matched. When no branch matches, control falls out of the Select to Return Nothing, and in VB that gives the enum's zero value. The branches name Add, Non, None, Update, Delete, Add1 and Update1. The sibling converters from V515s, V34 and V322, and the new V67-to-V51 converter, now all map to or from Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the V6.7 enum now uses those seven names, and the old ones probably no longer exist on it.

The cause is simple. The enum was moved to a common vocabulary, and this file was not updated with it. The old list also looked odd: it had both Non and None, and both Add and Add1. Whatever those pairs meant, the new set has seven distinct members. It lines up one-to-one with the seven branches the other converters use.

Since this is an identity mapping, the code suggests an obvious shortcut: return objEditFlag directly and drop the Select. I am not doing that. Returning the input would pass through any value, including undefined integers cast into the enum. The Select form collapses anything unlisted to the zero value, and callers may depend on that. Keeping the branch-per-member shape also keeps this helper in step with every other GetEditFlag in the project. Someone adding a new flag later can then find and update each of them the same way. So I will replace the seven old branches with seven branches for the new names, in the same order the siblings use. I will leave the trailing Return Nothing unchanged.

The fall-through needs care. An unlisted value becomes the enum's zero value, and I don't yet know which named member, if any, now sits at zero. If Modified or another real state is zero, an unknown flag would quietly turn into that state. That is worth checking in the enum definition, but changing the fallback is outside this fix. The comment in the V515s converter already says that a new enum member needs its own case, and this file follows the same rule.

Beyond this file, the V515s, V34 and V322 converters and the V67-to-V51 direction all carry the same seven names. Any caller that still compares against the old V6.7 names would also need attention, and that still needs a search across the project. The file names its types with the fully qualified DRADEVIO.bt.psa.v4.DataObjectV67 path, and I'll keep that style.

A test should call GetEditFlag with each of the seven members and assert it gets the same member back. Mapping OnError and OnErrorDuplicate correctly matters most, because confusing those two would be easy to miss. A second test should pass an integer cast to EEditFlag that matches no member and assert the result equals the enum's zero value. That pins down the fall-through behaviour, so any later change to it is deliberate.